The issue window shows a customer's details but not the names of their department and location. For an issue raised by a customer, staff should see those two names when they open the issue, so they know where the person sits and which team they belong to.

GetCustomerInfo currently returns only CUSTOMERS columns for the given CM_CUSTOMER_ID. The row has CM_DEPARTMENT_ID and CM_LOCATION_ID, but not the names the issue window needs to show. I could look the names up separately in the window, but that means more round trips. Instead I'll join DEPARTMENTS on DP_DEPARTMENT_ID and LOCATIONS on LC_LOCATION_ID in the same query. The row then carries DP_DEPARTMENT_NAME and LC_LOCATION_NAME next to CUSTOMERS.*, and existing callers still find every column they read today.

The joins have to be LEFT joins. A customer with no department or location, or with an ID that doesn't match, must still return a row, with those names null. The screen then needs fields, probably txtCustomerDepartment and txtCustomerLocation, filled from these columns. It should handle nulls, which I still need to check. A test should create a department, a location and a customer, attach the customer to an issue, open it, and check that both names appear.